The meta data components no longer build against the current Grasshopper2 SDK. They reference rank values, requirement values, merge behaviours and namespaces that the SDK no longer provides. The plugin needs to compile again and keep sensible ribbon ranks and merge semantics. Until then nobody can load it.

This component in MetaComponents.Extract registers its Nomen with Rank.Meta and imports Grasshopper2.UI.Relay. When it merges old and new meta, it picks MergeBehaviour.Overwrite or MergeBehaviour.Extend depending on the overwrite flag. The current SDK probably offers only ranks like Normal and Important, and the merge behaviours it offers include Overwrite and Keep. So Rank.Meta, the Relay namespace and Extend are the likely breaks. I map Rank.Meta to Rank.Normal, which is the plain default, and drop the unused using directive. For the non-overwrite path, Keep is the closest match to the intent of Extend: existing entries stay and new names are added. I still need to confirm that Keep does not drop new names.

The same migration touches the sibling components. They need Requirement.Required changed to MustExist, Optional and MayBeEmpty changed to MayBeMissing, List access changed to Twig, and MixingBehaviour.Native changed to None. A test should check that with overwrite off, an existing name keeps its old value while a new name still appears in the merged set. With overwrite on, the new value should replace the old one.